Run Amplitude vs Time with a long acquisition, then type 35 MHz into the Spectrum display's center frequency. The main window stops responding. This is past the scope's Nyquist limit, so the source keeps delivering records that contain no samples, about 100 a second. The analysis keeps producing results without waiting for the displays to finish drawing them. Redraws pile up on the window thread and user input never gets through. The status bar should show the Nyquist warning, and the window should stay usable even when painting is slow.

ResultsConsumerSynchronization registers each display as a consumer of its results collection through RegisterConsumer(). It then tells the producer when the display has consumed the current results, and that is how analysis is kept in step with drawing. The symptom suggests this handshake does not cover partial results. In the past-Nyquist case, empty records arrive about 100 times a second and each one yields a partial result. The analysis runs on without waiting, and every partial triggers a redraw on the window thread. When paints are slow those redraws queue faster than they drain, and input is starved.

The repair belongs where the consumer is registered, not in the Nyquist path. The overload RegisterConsumer(false) looks like the way to register a consumer that takes every change, partials included, so the producer waits on the display for those too. I still need to confirm against the results collection that false means exactly that. Throttling the source or special-casing sampleless records would only treat this one trigger. Gating partials on consumption fixes the general case where a display falls behind. I'll update the class summary so it states that a display takes every change.

The test builds on LongAcquisitionJob. It enters "35 MHz" in tecCenter on the specan view's SpectrumFrequencyAxisControl and waits until the SourceStatusBar's panelHWStatusMessage begins with "Freq". It then checks that the logged message reads exactly "Freq/AcqBW exceed digitizer nyquist rate". Next it blocks the window thread for 2 s to mimic slow paints and measures how long a following call onto that thread waits before it runs. That time must be between 0 and 500 ms. Before the fix, the queued redraws would push it far past that.